In profiling builds, there is no record of what the targeting state machines cost. We can't see the time spent ticking them, changing their state, or in the target-from-collection state's validate/select steps. We need that broken out per step so targeting hot spots can be found.

The profiler category enum currently ends at SimController, SimControllerDestinationMinusHead and CostRatioTimeModifierOrTimePausedMode. The targeting state machine's per-entity tick and its state-change handler both already pass mProfiler into TargetingStateMachinePayload. The target-from-collection code also receives a profiler. None of it starts or stops a scope, so targeting time shows up under nothing. I'm adding categories for the tick, the state change, and ValidateAndUpdateTargets. Below that come its two branches, validating the current attack target and picking the next best target from the collection. Finally there is ConstructTargetFilterContext, split by caller.

I keep the two ConstructTargetFilterContext call sites as separate categories. Validating an existing attack target and scanning candidates have very different costs, and one merged bucket would hide which one dominates. I append the new names at the end so existing enum values don't shift. All Start/Stop calls go under CARBON_PROFILER, so normal builds stay unchanged. Each Start needs a matching Stop on every path. That matters most where the scan can return early inside the loop, so I put the scope tightly around the call.